In the item sales summary filter, the "group by" combo does not match the report. Picking the first option stores Location, and the other option stores Warehouse, so the report never groups by item first. Choosing an option should store the grouping it shows, matching how the combo is filled from the saved setting.

Right now cmbGroupByFilter's selection handler maps index 0 to ItemGroupBy.Location and any other index to ItemGroupBy.Warehouse. Its own comment says this is the reverse of the mapping used when the combo is filled. So a saved setting loads into one option, but saving it back produces a different value. The sales summary view is moving to test config.GroupBy == ItemGroupBy.Item, and the handler never writes Item, so the item-first layout could never be reached from this filter.

I'll make the handler mirror the fill mapping: index 0 gives Item, and anything else gives Location. That "anything else" includes -1 when nothing is selected, which matches the purchases filter's convention. I'll keep the existing cast form and the early-return guard, and only change the two enum values and the comment. The purchases filter and the inventory views are switching to the same ItemGroupBy.Item and Location names, so all of them agree. A test should check that index 0 sets the properties' GroupBy to Item, that index 1 sets it to Location, and that a saved value survives a load followed by a reselect unchanged.